Under Mono the server window freezes in ordinary teaching use. It hangs if a round with connected players follows a single-player round (or the reverse) while the previous evaluation is still being drawn. It hangs if the feedback box scrolls during a round, and the ranking does not sort until its tab has been opened. The UI tests only pass because they hide these problems: they run in a fixed order, clear the feedback, reset the game state and open the ranking tab first. The window should stay responsive in all these cases, and the tests should check them directly instead of avoiding them.

The window tests currently hide the Mono hangs. A name-based orderer runs the "ClientSpiel…" tests before the single-player ones. Starte clears the feedback box on the UI thread before clicking bSpielStart, so the box never scrolls during a round. WarteAufsEnde forces EinzelSpieler.derZustand back to VorDemSpiel and joins AuswertungsDienst for up to five seconds, so the next test never meets an evaluation that is still drawing. The ranking test first selects tab 1, because Mono's ListView only sorts once it has a handle. Two of the comments name the same cause: Application.DoEvents on the drawing threads of EinzelSpieler, which hangs under Mono.

The real fix belongs in the production code. The drawing loops should pause briefly instead of pumping messages. Each drawing thread should wait for the previous one (game loop or evaluation) before it touches dasBild. The marshalled Refresh should only repaint, so it cannot run a queued click. The main form should create the handles of picBox and SpielerListe at startup. Once that is done, every workaround in this test class is in the way: each one hides a case that must now work. So I remove the orderer and its class, the feedback clearing, the state reset and join, and the tab selection.

I could keep the orderer and only add new tests, but then the order would still decide whether a hang shows up. I'd rather turn each former workaround into a direct check. ClientSpielRunde becomes a test that first plays a one-question single-player round and then starts Rita's round right away, while that round's evaluation is probably still drawing. The single-player test mirrors it: a short round with Ida, who then disconnects, and only after that the three-question Addition round.

In the single-player test, I want the teacher's real gesture. They watch the evaluation and press Start while a picture is being painted. A Paint handler on picBox counts paints and calls Starte on the third, and the test switches to tab 2 on the UI thread. Starte then uses BeginInvoke from inside the paint handler, and the click runs after it. The test also asserts that more than 50 paints happen during the round. That proves the drawing thread really keeps repainting now that it uses a short sleep, and does not merely finish. I unhook the handler afterwards so later tests are not affected.

Starte also has to reproduce a full class. While the round runs, a background thread writes up to 300 feedback lines ("REC. (Klasse): ANSWER") and stops when the round completes. The feedback box then scrolls exactly as the old comment warned it must not. For the ranking, Max and Olga answer before the client tab has ever been shown. Olga has 2 correct against Max's 1 with fewer points, so the expected order "1 Olga 2 40", "2 Max 1 100" checks sorting by correct answers, not by arrival. Max then disconnects properly and is disposed, and the rest of the test continues with Olga alone.

A hang must fail a test, not block the runner. So Fenster.AufUI now waits at most 20 seconds through BeginInvoke, and WarteAufsEnde keeps its 40-second limit on the round. The tests should pin down five things: back-to-back rounds in both directions finish, the picture keeps repainting, the feedback box keeps scrolling, the ranking sorts before its tab is shown, and the UI thread still answers throughout.